Speech synthesis fails in ways the caller cannot see. When a part carries its own iFlytek keys, the WebSocket request is signed with the caller's key and secret but that part's app id, so it is rejected. An error reply or socket error ends the call with no audio file and no exception. Calls run back to back can hang or return before their file is written. The download path can retry forever or fail with a null reference. I want each call either to produce its whole audio file or to throw a clear error.

WebTTSWS picks a parameter object, kDXFText2SoundParamter, and Websocket_Opened takes the app id from it. The key and secret, though, come from the caller's paramter. When a part has its own ServerKeyAndSecret, the request mixes one account's app id with another account's key and secret. I will take all three from kDXFText2SoundParamter so they always belong together. A test should call with one set of keys on the caller and a different set on the part, and it should expect audio.

The semaphore handling is where calls in a row go wrong. On a non-zero code, Websocket_MessageReceived releases the semaphore itself and leaves it non-null. The Closed or error handler can then release it a second time, possibly after the caller has already begun the next call. The Closed and error handlers have a race of their own: they release first and null the static field after. The released caller may already have stored the next call's semaphore in that field, and the late null wipes it out, so that call never wakes. I will make MessageReceived close the socket and leave the release to Websocket_Closed. Both handlers will copy the semaphore to a local, null the field, and only then release the local. This keeps a single release point per call and does not touch any semaphore that belongs to a later call.

After WaitOne returns, the caller has no idea whether audio arrived. I will check IsRightFile on the output and throw if it fails. The catch block is empty, so today it swallows everything. It will rethrow instead, so that error and the signing failure both reach the caller. IsRightFile takes paths built with backslashes, so I will convert them to the system's directory separator before creating the FileInfo.

The download path has similar holes. GetDownLoadUrl stops after its retries and reads downLoadResponse.body.url even when body is null. In that case I will throw with the reply's message. DownLoadFile_T2S_X has no retry limit at all. I will give it a counter that throws once downCount exceeds 10, matching the 11 retries in GetDownLoadUrl. downLoadMediaFile never disposes its WebClient, so it gets a using block. The multipart request builds a boundary but sends a form-urlencoded content type, which probably means the server cannot parse the body. I will set multipart/form-data with that boundary.

Other code needs the same treatment. KDXF_T2S ignores the return code of text_to_speech_me. On a failure, tts_sample.wav still holds the previous part's audio and gets copied as this part's, so a non-zero code must throw. The cache lookup's SQLiteDataReader should also be disposed.

The semaphore is still waited on with no timeout, and I will leave that as it is. The tests have to pin down two things. The first is the mixed-keys case above. The second is a run of 30 WebTTSWS calls in a row on a background task, which must finish within 30 seconds. Every file from that run must match the first file's length, which shows no call returned before its file was complete.